The plausibility checks for master data fill the `Wert` of each `Inplausibilitaet` through explicit `(decimal)` casts. Most of them wrap a literal `0`, and the rest wrap values that probably already have a type that converts to decimal on its own. The same redundant-cast pattern appears in a few related actions. These casts add noise, trigger "cast is redundant" hints, and hide the places where a conversion really matters. I want the redundant casts gone so the checks read cleanly. Every reported value and message must stay exactly as it is today.

In the master-data check, every `Inplausibilitaet` gets `Wert=(decimal)…`. Most cases pass the integer literal 0: duplicate payroll IDs, invalid fields, duplicate names, inactive supervisors and substitutes, an inactive staffing profile, the missing 'Zeiterfassung' user, the password equal to the personnel number, and the missing holiday status. Three cases pass real values. The first is `m.IstStundenleistung`. The second is `m.NormalStundenAktuell.PraemieStundenleistungMinExkl`. The third is the difference `a.Minimalbesetzung - sk.BesetzungsprofilEinheit.Mindestbesetzung`. In every case the cast is applied to the whole expression, so it only converts the final value.

There is no bug to fix. The casts restate a conversion that the compiler already performs. An int literal converts to decimal implicitly, so `Wert=0` assigns the same decimal zero. The three real values are fine for the same reason if their types are decimal or an integral type, because both convert implicitly. If any of them were double or float, dropping the cast would break the build. So before I remove a cast I need to confirm the declared type of `IstStundenleistung`, `PraemieStundenleistungMinExkl`, `Minimalbesetzung` and `Mindestbesetzung`. I expect them to be decimal or int. The compiler will also tell me at once if one is not.

The difference case needs one careful look. The cast sits outside the parentheses, so the subtraction happens in the operands' own type before any conversion. Removing the cast keeps that order of evaluation. The subtraction still runs in the operands' type, and the result then converts implicitly. The value stored is therefore identical, including the sign when the profile's minimum is below the department's minimum, and including any overflow behaviour. I will not switch to converting the operands first, because that would change semantics for no gain.

I keep the `Wert` property's type as it is and do not introduce a helper or constant for "no value". A helper would be more code than the casts I am removing. I also leave the surrounding logic untouched: the filters, the `Kritisch` flags, the `Detail` and `Tipp` strings, and the `Autokorrektur` lambdas. This includes the dependency, noted in the existing comment, on the message ending "nur an Tagen mit Vergütung eintragen.".

The same cleanup belongs in the related actions. One computes the warning threshold as summed `StundenDauer` times `Program.ConfigServer.WarnungBeiStundenleistungUnter`. Another reads `GetNormalStundenFuerTag` into a local. In both the cast is only valid to drop if those members already produce decimal, and I have to check that. In the local, dropping the cast lets `var n` take the method's return type. If that type were not decimal, later comparisons that use `n` could behave differently, so I need to check those uses too. The allocation action upcasts `ParamHour.createFromEinteilungStunde` results to `ModifyAllocation.Param` before adding them to a `List<ModifyAllocation.Param>`. That is redundant if the returned type derives from `Param`, which the existing cast suggests but I should still confirm.

Since behaviour should not change, a test should pin down values, not structure. For a staff member with a standard status and zero hours, `Wert` should be 0, and `Wert` should be 0 for each message that used the literal. The difference case should report the exact positive difference. The warning threshold should still flag a day whose revenue is below hours times the configured rate. Beyond that, the main check is that the project still compiles without new warnings.